The build for this card-reading code produces a handful of compiler warnings about unused variables and a few pieces of dead code. In Scarica_EF a byte is declared and assigned but never read. The card-date routine builds a formatted date string that nothing uses. Genera_Nome_Smart allocates a buffer only to replace it straight away. A catch block names an exception variable it never touches. We want these warnings gone and the code tidied so that real warnings stand out. Behaviour must stay exactly the same: same files written, same log entries, same messages to the user.

In Scarica_EF the local n is declared next to s, set to zero after the header bytes are written, and from there on nothing reads it. That produces an assigned-but-never-used warning. I can drop it from the declaration and delete the assignment. Nearby, len is set through a redundant (Byte)0 cast. A plain 0 is enough, and the loop that reads until EOF is unaffected.

In the routine that assembles epoch from apduData[0..3], the code builds a DateTime from 1970 plus epoch seconds and formats it into DataOraCarta1. That string is local and is never returned or stored, so the function's only visible results are the epoch value and the true it returns. I can delete both lines. The one subtle point is that AddSeconds can throw for an out-of-range value, but four bytes shifted into a long give at most a few billion seconds, well inside DateTime's range. So removing it should not change whether the method throws. CurrentTimeToEpoch first creates a default DateTime and then overwrites it with DateTime.Now. Passing DateTime.Now directly to ToUnixTime gives the same result.

In Genera_Nome_Smart, StringaC is allocated as char[256] and then replaced by the array from Encoding.ASCII.GetChars(Dati_temporanei). The 256-element buffer is never used, so declaring StringaC at the point of assignment is equivalent. The length of StringaC has always been the length of Dati_temporanei, not 256, so any indexing later in the method behaves exactly as before. In the IsoReader connection block, the catch names expt without using it. Changing it to catch (Exception) keeps the same filter and the same MessageBox and return false. I considered logging the exception instead of discarding the name. That would change behaviour, though, and this task is only cleanup.

No other file needs touching, because every removed name is local. For verification, the build should no longer show these warnings. Downloading a card should write a .DDD file with the same name and byte-identical contents to before. Pulling the card before connecting should still show "Controlla inserimento carta!".